In the chat-betting settlement test, signed chip amounts like "+20,000" or "-13,000" are parsed by spelling out the full number-style options inline, twice. The noise makes the assertions hard to read, and if the display format changes, each spot has to be updated separately. I want a single shared way to read these figures, with the test's checks unchanged.

The settlement test takes the signed net figure from the settled line and sums every "[points] Bob ±n" movement. Each spot calls long.Parse with AllowLeadingSign combined with AllowThousands, written out in full with the System.Globalization namespace. The two calls are the same and both clutter the Assert.Equal and the Regex.Matches Sum lambda. I'll add a small private static helper next to Lobby in ChatBettingTests. It takes the captured string and returns a long, and both sites will call it. A local using for System.Globalization would shorten the lines but still leave the flag combination duplicated, so one helper is the better choice.

The behaviour has to stay exactly the same. It must accept a leading + or −, accept comma group separators, and parse with the current culture like the existing calls do. The helper changes no expected values: the red/17 payout arithmetic, the Assert.Single on "! Bob", and the final "show" balance check all stay as they are. Other tests in this class might parse the same kind of figures, which is worth a look, but I'm only changing these two calls now. The test itself is the check, and it should pass unchanged.